When delivery notes are invoiced, the resulting invoice does not always use its own number, customer, date, payment terms and VAT regime. As a result, receipts can come out wrong, and the recargo de equivalencia can be missing for customers on that regime. Invoicing should build receipts and surcharge from the invoice's actual data.

In the invoicing routine, once the invoice exists I get its Fra_Id through an ExecuteScalar. Every other field of regFra stays as it was before that point, so the receipts and the recargo are worked out from whatever regFra held earlier rather than from the saved invoice. There is a second path where a note joins an invoice that already exists. That path reads Fecha, FP_Id and Cl_Id from the row but never RIva_Id. Any check on RIva_Id = 2 then sees an unloaded value, so a recargo customer gets no surcharge.

To fix both, I add RIva_Id to the existing With block. After fetching Fra_Id, I reload the Facturas row with a parameterised SELECT and copy Numero, Fecha, Cl_Id, FP_Id and RIva_Id into regFra. I could patch each field from the delivery note instead, but that would miss a joined invoice whose values differ, so the stored invoice row is the right source. I drop the "Fra" table from DS afterwards so a later fill under that name starts clean. Reading Rows(0) assumes the row exists, which should hold right after the Fra_Id lookup. Separately, the invoice form's recargo should be rounded per line before it is added to the totals.

Tests should check several cases. A regime-2 customer gets a surcharge. A normal-regime customer does not. A three-instalment FP gives three receipts carrying the invoice's number and dates.